In the second game, sending the player to jail (time passing away from them) should move ordinary creatures back to their home tiles, as it does in the first game. Right now no creature in the second game moves at all, so guards and townsfolk stay wherever the player left them. Creatures whose story depends on their own death, such as Mokpo, should still stay where they are.

The time-passing pass in UWLevelExit loops over the level's creatures. It skips the dead, allies, those near the player, and any creature for which the game's Critter rules answer true to HasSpecialDeath. For the second game that method returns true for every whoami, because UWSpecialDeathsUw2.Check runs for every creature. The plain case (whoami 3) only ends the check there. So the skip catches everyone, and no second-game creature is ever sent home.

I don't want to narrow HasSpecialDeath itself. It probably means "run the special-death check for this creature", and other callers rely on that. Instead I'll add a separate question to the critter-rules interface: does the story give this creature a death of its own? For the second game it answers from a fixed table of the whoamis that Check handles with their own case: Altara, Mokpo, Mystell, the hordling guard, Tory, the counted one, and the rest. The first game's rules just pass the question on to UWSpecialDeaths.HasSpecialDeath, so its behaviour does not change. The time-passing skip then asks the new question instead of the old one. Every implementer of the interface has to gain the member, and I should check for fakes or other implementations that would stop compiling.

The test sets up a second-game session and an all-open level, with the player far off at tile 50,50. It places a plain creature and one with Mokpo's whoami, each with a different home tile. It should confirm that PassTime reports one creature moved and none removed. The plain creature should end up on its home tile (30,30), and Mokpo should stay on its start tile (10,11).